When the undo button is destroyed, its undo-count listener stays registered in the game context. Later undo-count changes still reach the dead view, and listener entities pile up. Destroying the button should remove its listener registration entirely.

Right now `Awake` in `UndoButton` creates a game entity in a local variable and adds `AnyUndoCountListener(this)` to it. If an undo count already exists, it also pushes the current value to the label. Nothing keeps a reference to that entity, so it can't be cleaned up. It outlives the MonoBehaviour, and the event system probably keeps calling `OnAnyUndoCount` on a destroyed object whose `_countLabel` is gone. I'll store the entity in a field and destroy it in `OnDestroy`. Destroying the whole entity is simpler than removing just the component, because the entity exists only to carry this listener.

`RestartLevelButton` and `TutorialView` register listeners the same way, so they need the same cleanup. Those two also kill their tweens in `OnDestroy`. A test should destroy the `UndoButton` object, run a frame, and assert that the `AnyUndoCountListener` group count is zero.